The enemy health script no longer builds now that the castle side door has become a door that fades the screen and moves the player within the scene. Its check for whether the castle's side doors are done still asks for a state the door no longer has. Patrolling enemies also need to pause briefly at the end of their stretch before turning around. Zompos outside combat need to stay underground until the player comes near, then come up where the hammer can reach them. Without these fixes the castle area cannot be built or played.

Right now the loop over SideScrsM marks FoundBadM when any door's CurrState is not CastleSideDoorScr.SideDorDects.Defeated. The door now exposes TeleporterStates instead: it is Inactive while SideDoorLockScr keeps it locked and Idling once unlocked, with FadingIn, Waiting and FadingOut while it moves the player. "Done" therefore now means Idling, so I compare against that. One edge case needs a look: a door in the middle of a fade is also not Idling, so if this check runs while the player is passing through, that door counts as unfinished for a moment.

The patrol logic in the other half of this partial class probably calls a coroutine that turns the patroller and uses WaiterTer to avoid starting a second turn. I'll write it here. It waits one second, flips GoingRight and clears WaiterTer. Since it returns a non-generic IEnumerator, the file needs System.Collections next to System.Collections.Generic.

For Zompos outside combat I'll add a routine that uses the Blowie's bounds: InitialOffset on either side in x, inclusive at both edges, and HeighDiff above and below in y, exclusive at both edges. It sets PlayerInBounds, then puts CurrHideState to Outside when the player is in range and Hidden otherwise. It only switches between those two states. DecoySet, DecoyHide and Rising are left to whatever code drives them, which is worth checking so the two don't fight over CurrHideState. Tests should cover four things: the turn happens after one second and clears WaiterTer, the x edge counts as inside, the y edge counts as outside, and the side-door check passes only once every door is Idling.